On the Tendering controller page, the method that drops cached page elements clears the bottom buttons but not the middle-row result grid or its paging-style link. Because of this, those two elements can keep stale state between builds. Both should be rebuilt fresh, the same way the bottom buttons already are.

The reset block in this Tendering controller sets the bottom-row button fields to null, including Unsuspend From Integration, Close Pop Up and Back. The point is that each lazy initializer sees null and builds its element again. The result grid in the middle row, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, and its paging-style link, ...GrdResultListLnkLinkChangePagingStyle, are not part of that reset. They probably keep the URL, paging state or labels from the first build. I am adding both fields to the same block rather than writing a separate grid-reset path. That matches the existing pattern, and the same two fields will also be cleared in sibling Financial and Tendering controllers.

Some siblings will also clear _grdCustomQueryResultGrid. This controller probably has no such field, which still needs a look before I add it. Other generated controllers that lack these resets still need a check. A test should reset the elements and then confirm that the grid and paging link are rebuilt with the current state.